The int and float shuffle helpers in Shuffle don't produce uniform orderings. Each slot is swapped with a slot chosen from the whole array, so some permutations show up more often than others. Shuffled order should be unbiased, so every arrangement is equally likely.

Right now ShuffleData walks i from 0 to data.Length and swaps data[i] with data[Random.Range(0, data.Length)]. That picks from all n slots at every step, so there are n^n equally likely swap sequences spread over n! permutations. Since n^n usually isn't divisible by n!, some orders must come up more often. The fix is the Fisher–Yates form: draw the index from i up to the end, which gives n! equally likely paths, one per permutation. Unity's integer Random.Range has an exclusive upper bound, so Random.Range(i, data.Length) stays inside the array and can return i itself. That self-swap has to stay possible for uniformity.

The int and float overloads use the same loop, so both need the same change. I'll check whether any other overloads in the class repeat the pattern. The last iteration always swaps with itself, which is harmless. A one-element array is left unchanged. A test should shuffle a small array, such as three elements, many times and check that all six orders appear at roughly equal frequency, and that the multiset of values is preserved.